Clean up unclear naming in the UI scripts without changing behaviour. In ToggleButton, the sprite array is named `test`, and the enabled getter has a redundant `(bool)` cast on the collider. Similar misspellings in the data table classes make the code harder to read and search.

In ToggleButton, the setup code collects every child UISprite into a local called `test`. It takes the first one as the background, so child order in the prefab matters. The name hides that purpose, so I'll call it `sprites` and leave the indexing alone. That way the child-order dependency stays exactly as it is. The enabled getter returns `(bool)cd && cd.enabled`. Unity's Object already converts implicitly to bool for the null check, so the explicit cast adds nothing, and `cd && cd.enabled` reads the same. It still returns false when there is no collider.

These are local renames and a cast removal only, with no public members touched, so no callers in ToggleButton need updating. The data table renames are private methods and fields, so they should be contained in their own files, but I still need to confirm that no serialized field name changes. A test should check that the toggle still picks the first child sprite, and that enabled is false with no collider and follows the collider's state when one exists.